GetCount fails when a PKCS#12 container's first key entry holds a plain, unencrypted key bag instead of a shrouded one. The code always tries to decrypt the shrouded key, so it cannot report the key algorithm for such files. GetCount should return the right algorithm code whether the first key is shrouded or plain.

Today GetCount takes the first KeyEntry's shroudedKey, runs DecryptEncryptedContent on its encoded bytes, and decodes the result into a fresh SignatureBlock. From that it reads Body.algorithmId.ObjectId to map to 1 through 4, or -1. If the entry was loaded from an unencrypted key bag, shroudedKey is probably null, so the GetEncodedBytes call fails before any algorithm check. The KeyEntry already carries a keyBag SignatureBlock for the plain case. My fix starts from that keyBag and replaces it with the decrypted, decoded block only when shroudedKey is non-null. That way the OID mapping below stays one path and is not duplicated. The sibling class in the other namespace gets the same treatment using PlainKey and ShroudedKey.

Edge case: an entry where both fields are null would still fail on the Body access. I should check whether the loader can produce that. Tests should cover a shrouded RSA key and a plain RSA key, both returning 1, plus a plain EC or Edwards key returning its code. An empty keyEntries list should still return -1.